The shopping-cart step of the ordering flow lists every pending cart row in the store instead of only the current member's. A customer opening it sees, and the page's totals and actions work on, other members' items. Both the initial listing and the image-button handler that re-reads the cart do this. In addition, the page writes the raw `memberid` query value into the JavaScript redirects it emits after deleting, adding or updating items, so a quote or other odd character breaks the script. Each member should see and act on only their own cart, and the redirects should carry `memberid` back intact.

Today `Bind` and `ImageButton2_Click` build the same query. It joins `DB_Car` to `DB_Shoppro` and filters only on `state=false`, `temp=0` and `flag=false`. Nothing ties the rows to a member, so any visitor gets every open cart row in the table. That drives the grid, the total and the loops that act on those rows. One of them deletes by `carid` before redirecting, and it probably iterates rows from this same query, so it can reach items that belong to someone else. The cause is the missing `DB_Car.memberid` condition.

The member comes in on the query string as `memberid`, and the page already passes it forward in each redirect to `order_add01.aspx`. The data-access helper (`access.GreatDs` / `access.DoSql`) takes a plain SQL string. The rest of this flow concatenates values into SQL, and the sibling pages wrap some ids in `SafeNumber`. So I follow that style and do not rework the helper for parameters. I add a small private `memberid` property that runs `long.TryParse` on the query value and returns `id.ToString()`. Both queries then append `and DB_Car.memberid=` plus that string. Because the value is always a whole number, the SQL text stays well formed whatever the caller sends.

Edge cases: if `memberid` is missing, empty or not a number, `TryParse` leaves `id` at 0, so the filter becomes `memberid=0`. That should match no real member and shows an empty cart, not everyone's. Negative or huge values either parse to a long or fall back to 0. I keep the property in this class and do not depend on a helper that may not exist here.

The three redirects (after the delete loop, after adding an item, and after the "更新成功!" update) still place the original query value inside a single-quoted JavaScript string. I pass it through `System.Web.HttpUtility.JavaScriptStringEncode` so quotes and backslashes are escaped and the script stays valid. A null value becomes an empty string. I deliberately keep the raw value there rather than the parsed number, so the next page receives what the user arrived with. Its own handling of `memberid` still needs a look.

Other pages in the flow get the same encoding on their redirect strings, and some gain session cleanup. The order-summary page moves its totals from `ToInt16` to `ToDecimal`. Those are separate edits. On this page the two cart queries are the only places that read the cart table broadly. I still need to check whether other statements here, such as the add path or the per-row updates, assume rows from the unfiltered set.

A test should seed open cart rows for two members and load the page with each `memberid`. Each listing and total must include only that member's rows, and the image-button path must act on the same subset. Loading with a non-numeric or missing `memberid` should show an empty cart. A `memberid` containing a single quote should give a redirect script that still parses and lands on `order_add01.aspx` with the value intact.